The tests for the booking window need to close the dialogs they answer the way a user would: with a real click on the dialog's button, delivered through Mono's message loop. Today only one test file can post such input messages to a control, so the other tests cannot do it. The helper should be available to all the test files.

This test file has a private static Enviar that uses reflection to find XplatUI.PostMessage in the Windows Forms assembly. It posts a message to a control's handle, the same way Mono's X11 driver posts mouse and key input. Because it is private, the booking tests cannot use it. They now need to click a dialog's button so that the dialog's own message loop handles the click and ends. A direct Click or PerformClick call does not behave like a real click, so it cannot check the refresh the booking window does once a dialog closes.

Rather than copying the reflection code into another file, I am moving Enviar into the shared dialog helper as a public static method. There I will add a click helper that posts a button down and a button up. This file then loses its private copy, and any call it still makes must go to the shared class. That part still needs a look, since the name may not resolve here without a qualifier. The signature stays exactly as it is, so existing calls keep working. The tests that matter are the ones that open dialogs over the booking window and close each one with a posted click.